When the app starts offline and the account quota later comes back as fine, the network-disconnected banner disappears even though the app is still offline. The offline banner should stay up until the network actually returns, because quota updates should not hide it.

In BannerStates, NetworkDisconnect is built as Network | 1 << 0. Judging by the doc comment, bit 0 belongs to Quota. That means NetworkDisconnect.HasFlag(Quota) is true, so the disconnect state looks like a quota state. Code that clears or replaces quota banners probably treats the offline banner as one of its own and drops it when the quota resolves to Fine.

The smallest fix is to give NetworkDisconnect a bit of its own, 1 << 4, while keeping Network's bits. HasFlag(Network) still matches it, and HasFlag(Quota) no longer does. I should confirm that no other member or stored value already uses 1 << 4, and that nothing depends on the raw numeric value. I also need to rewrite the doc comment so it describes the new layout. A test should start the app offline with the quota request failing, let the quota then come back Fine, and check that the AlertBox is still visible and shows NetworkDisconnectedMW.